The recorder wrapper reports results that aren't true. After Destroy, the native handle is still held, so a new Create on the same object is refused and the finalizer destroys the handle a second time. A failed HasStarted query reports Started. Setting MJPG threads says it succeeded even when the native side rejects the count. Callers need honest state.

Destroy calls Stop, then _Destroy(m_hGecko), resets m_nNumAddedFrames and sets RecordingState to NotInit, but it never clears m_hGecko. The stale non-zero handle makes a later Create refuse to run, and the finalizer hands the same, already freed, handle to _Destroy again. The fix is to set m_hGecko to IntPtr.Zero right after _Destroy. I'm not adding a separate "destroyed" flag, because the zero check that Create and the finalizer probably rely on already serves that role. In the state query, when _HasStarted returns anything other than VXGK_OK, the code forces RecordingState to Started. A failed query should map to Error instead. bStarted still keeps whatever the call left in it, which starts at 0. The MJPG thread setter discards _SetMJPGThreads's return code, so a rejected count still comes back true. It should return false on a non-OK code. The existing catch still turns a missing entry point into false.

The test should create and destroy a recorder inside a non-inlined helper, then create a second one, force collection and finalizers, and check that the new recorder still inits. That pins down that the finalizer no longer frees the handle twice.